The incoming frame recognizer for the protobuf connection describes the frame wrongly. Its summary and local names call the first varint a "header length" and the second a "data length". In fact, the first varint is the length of everything after it, and the second is the payload type, which is how the serializer writes frames. This misleads anyone reading or debugging framing code. The wording and names should match the real format, and behaviour must not change.

The recognizer seeks to `start` and reads a varint into `calculatedHeaderLength`. It returns false when the varint is incomplete and throws `InvalidDataException` when the value is negative. It records the bytes that varint used as `currentHeaderLength`. It then requires a second varint, `calculatedDataLength`, to be fully present, though it never uses that value. It returns false if `calculatedHeaderLength > available - currentHeaderLength`. Otherwise it sets `messageLength` to the prefix size plus the counted bytes. The arithmetic is right, but the vocabulary is not. The serializer puts a length prefix first, covering the payload type and the message but not itself, and then the payload-type varint. So the first value is a body length and the second is a payload type. Nothing in the recognizer is a "header" or a "data length".

I will rename the locals to `bodyLength`, `lengthPrefixSize` and `payloadType`, and reword the summary and inline comments to say "length" and "payload type". I'll keep the order of checks and the unused second read exactly as they are. That read is what makes a frame wait until the payload type is complete, so dropping it would change behaviour. I'll leave that for separate consideration. The serializer's prefix buffers probably want matching names, so both sides read alike. Tests should pin down the unchanged behaviour: an incomplete first varint returns false, a negative length throws, a missing payload-type varint returns false, a short body returns false, and a 1-byte length of 10 yields `messageLength` 11.